In the MySQL documenter, a role's global (database-level), object-level and role privilege sections are rendered as generic collections. They look like any other list of items, not like permission grids, so they don't match how permissions are presented elsewhere in the generated documentation. Role documentation should show these three sections in the permissions presentation. This applies both to the list-level model that describes which sections can be included and to the per-role result model. The goal is readable and consistent permission output for MySQL roles.

Two places in the role model builder declare the permission sections. The list model owned by the root item declares them with no data. The per-role result model fills them from a MySqlPermissionModelBuilder: BuildSystemPrivileges goes to "DatabaseLevelPermissions", BuildObjectPrivileges to "ObjectLevelPermissions", and BuildRolePrivileges to "RolePrivileges". All six declarations use PresentationType.Collection. The renderer picks its layout from the presentation type, so these sections come out as plain collections even though they hold permission data. That is the whole cause of the odd output.

The fix is to switch those six properties to PresentationType.Permissions. The member names, the resource strings for the captions and the include flags stay as they are, so saved user selections still line up. "UserMembers" stays a List and "SqlScript" stays SqlScript, because neither is permission data.

Another way would be to teach the renderer to detect permission-shaped collections on its own. I'd rather not, because the presentation type already exists to state intent explicitly, and guessing from the data shape would be fragile. Changing only the result model and not the list model would also be wrong. The list model probably drives the include/exclude options and any layout chosen before data is built, so the two must agree, or a section could be offered one way and rendered another.

The Permissions presentation has to be able to take the objects these three build methods return. I still need to check whether the system-privilege and role-privilege shapes fit the same template as object privileges. If they don't, some rendering-side adjustment is needed elsewhere, and the user model builder probably needs the same switch so roles and users stay consistent. I also notice the list model's "DatabaseLevelPermissions" entry uses the constructor without the boolean flag, while its two permission siblings pass true. I'll leave that as it is and only change the presentation type.

A test should build both the list model and a result model for a sample role. It should assert that the three permission members report PresentationType.Permissions, and that UserMembers and SqlScript keep their own types. An empty role with no grants is worth covering too, so the permissions renderer handles an empty set without failing.